The factored add-ons-on-tax figure in the tax transfer object is dropped in two places. Copying an instance from a peer leaves it unset, and subtracting one instance from another leaves it out of the result. Downstream tax totals therefore show a zero or stale factored amount. Both operations should carry this value the same way they carry the other tax fields.

The class copies a long list of tax fields from a peer in its copy path. That covers _taxAmtOnAddons, _factoredTaxAmtOnAddons and _addonsOnTax, but not _factoredAddonsOnTax. The subtraction builds a new instance field by field as left minus right, and it skips the same field. Every other unfactored/factored pair is handled together, so _addonsOnTax without its factored twin is an oversight. A copy ends up with the default value, and a difference ends up with whatever the constructor sets rather than the real delta.

The fix is to add the missing assignment in each place, right after _addonsOnTax, to match the existing pattern. I don't want to rework the copying with reflection or a shared helper, because the explicit field lists are how the class is written throughout. I should also check whether the class has an addition operator, equality or a clone method that lists these fields; they probably need the same line. Tests should confirm that a copy keeps a non-zero _factoredAddonsOnTax, and that subtraction gives left minus right for it, including a negative result.